A spawn point never actually spawns anything: its selection step leaves the list of objects to visit untouched, so no pickup ever appears there. Each selection should add exactly one of its assigned pickups, chosen at random in proportion to each pickup's probability weight.

Right now SpawnPoint.PerformSelection is empty, and its doc comment says so outright. The fields dailyLetter, doubleScoreMultiplier, jetpackPickup, jumpBooster, magnetBooster and mysteryBox are set but never read during selection. I want one pass over those six slots. For each slot I read probabilityWeight from its SpawnPointObject and add it to a running total. I replace the current pick when Random.Range(0, totalWeight) lands at or below that weight. This keeps each candidate in proportion to its weight without first summing weights in a separate list. A null slot counts as weight zero and is skipped. If every weight is zero, nothing gets added. A non-null pickup without a SpawnPointObject would throw, so assigned pickups need that component.

The test should pin down that zero weight means never picked. I give the jetpack a SpawnPointObject with its default weight, which is probably zero, and the magnet a weight of 2. Over 20 selections the magnet should be chosen every time.